Multi-row INSERTs such as "INSERT INTO t (a, b) VALUES (6, 'Fa'), (7, 'Gi')" come out wrong when converted to DB2 and TimesTen. The rows lose the comma between them, and the values of later rows are not matched to the column list. Each row should stay separate and line up with the columns.

In this file, while walking the flat values list, valuesListIndex only moves forward. It advances on each value, including NULL and CAST( NULL AS tokens, and it indexes insertValList to set each SelectColumn's CorrespondingTableColumn. With several rows, the second row's values keep counting past the end of the column list. The cast or the index then throws, or the value is paired with the wrong column. The parser now adds a "," token between row groups, so rows appear as "(", values, ")", ",", "(", …. The simplest correct rule is to reset valuesListIndex to 0 whenever a "(" string token appears. Each row then maps again from the first column.

Counting rows and taking a modulo of the column count would break on nested parentheses or uneven rows. Resetting on "(" matches what the TimesTen path does with its own pos and row offset. A nested "(" inside an expression might also reset the index, and that still needs a look. The test should convert the two-row insert for targets 3, 4 and 10. It should check that the comma between rows survives and that each row lines up with the columns.